When I give the GPG wrapper my own output stream, it comes back closed after the output is read, so I can't rewind and read the result. Separately, when input comes from a file name, the file stays locked afterward. Both should be left usable.

When an output stream is present, the wrapper reads `OutputStream` into `_output` through a `StreamReader`. The reader's constructor closes the underlying stream when the reader is disposed. That stream may belong to the caller, for example a `MemoryStream` passed to `Execute(input, output)`, so it ends up closed. The fix is to use the `StreamReader` overload that sets leaveOpen to true, with detectEncoding true and a buffer of 1024. I pick that over copying the stream because nothing else has to change. In the input-strings overload, `inStream` is built from a file name or a `MemoryStream` and is never disposed, which probably keeps the file handle open. Wrapping the `Execute` call in `using (inStream)` releases it.

There is also a retry in the `GnuPGAgentException` handler. It calls `ProcessExecute` again with the same `fileContent`, which has already been read. I should reset `Position` to 0 before the retry, and only when the stream is not null. Tests should pin down two things. First, the caller's output stream stays readable after a verify. Second, the input file can be opened with `FileShare.None` after an encrypt that takes a file name.